Matching contacts against the web API sometimes fails or matches wrongly. When a mail address is present, the filter text comes out malformed: a joining "and" or "or" runs straight into the text before it with no space. The API then rejects the query or reads it wrongly. The filters should come out well-formed so that matching by email or by name works. Several unused imports in the file should also be dropped.

In the factory's filter building, when mailAddress is not blank and the StringBuilder already holds name clauses, I append "and (Email eq null or Email eq '')" with no leading space. It glues onto the last clause, giving something like "...'x'and (Email ...". The same thing happens to query2 when I join the two alternatives: query1 gets " or (" with a space, but query2 gets "or (" without one, so the two queries are built differently. The cause is plain string concatenation with no separator. The fix is to put a leading space on both fragments so they match how query1 is already built. Trimming or joining the pieces would also work, but it would change more of the method than this needs.

I will also remove the MetaData, Mappings and OutlookSync.Objects usings, which I believe are unused. The build will confirm that. A test should pass both an email and a name, then check that each query has exactly one space around "and" and "or" and matches the example in the comment, "Email eq 'a' or (FirstName eq 'B' and ...)".